The Kenwood-style CAT emulator misbehaves in a few ways. A frequency request that arrives while the previous one is still being applied can be silently dropped. SM readings over S9 come out wrong: the dB-over figure doesn't step down cleanly in 3 dB steps, and above 30 MHz it is offset the wrong way. A tuned position beyond the spectrum snapshot reads as a huge signal instead of the noise floor. Logging software depends on these values being right.

The polling loop reads `RadioInfo.SetFrequency`, passes it to `_controlInterface.SetFrequency`, then writes 0 to mark the request done. If the serial side stores a newer frequency between that read and the reset, the reset wipes it out. I'll take a local snapshot, apply that, and clear the field only if it still holds the snapshot, using `Interlocked.CompareExchange`. That needs a ref, so `SetFrequency` in `RadioInfo` has to become a plain field instead of an auto-property. A lock would also work, but it would touch every writer. One edge remains: the same value requested twice in a row still collapses into one request, which is harmless.

In the S9 branch, `over` is `Math.Abs((int)Level + 73 - offset)` followed by `% 3 * 3`. The modulo keeps the remainder instead of rounding down to a 3 dB step. The offset also has the wrong sign: the threshold above 30 MHz is 20 dB lower, so the offset must be added. Separately, `GetPowerTunedFreq` returns 10000 from its catch block, so an index right of the buffer reads as a giant signal. It should return `_SIMPLE_AVERAGE_MIN`, the same floor used for the left side, and the doc comment needs updating. The serial parser also needs fixing: it should keep text after the last ';' for the next read and stop answering the empty trailing split. Tests should cover a command split across reads, an SM reading at 14.2 MHz, and one at 145 MHz with a -53 carrier.